When two fingers are dragging to rotate the view and the first one lifts, the view jumps. The remaining finger is read as if it had moved from where the lifted finger last was. The remaining finger should carry on turning from its own position, with no sudden spin, and a test should hold this in place.

In Sliderotate.Update I loop over the touches by index and keep last positions per index in preX/curX/preY/curY and preX1/curX1/preY1/curY1. When the finger at index 0 lifts, the finger that was at index 1 becomes index 0. Its next position is then compared with the stale position of the lifted finger, and the difference is turned into a large rotation. The fix is to track the touch count from the previous frame in a new field. Whenever Input.touchCount drops below it, I zero both sets of stored positions so that every finger starts over. Tracking finger IDs would be more exact, but the script is built on index slots, and a reset on a drop in count is small and fits how it already works.

In the test I place two moving touches at x 600 and 800 for one frame, then at 610 and 810 for the next. Then I run a single touch at 820 and assert that body.localEulerAngles.y has not changed on that frame.